The chart drawing code saves, narrows and restores the renderer's clip rectangle through two opaque calls, `m_rd.rbhmu()` and `m_rd.rbhmv(...)`. In this legend-drawing file, and in the other chart drawing code, it is hard to see that a save-clip/draw/restore-clip pattern is going on without reading the comments. I want the clip get and set operations on the renderer to be called through readable names, so every save/narrow/restore pair says what it does. Behaviour must not change: the same rectangles are saved, set and restored in the same order.

In this file the clip is managed in three places: the first colour band, the per-step bands, and the border figure. Each one calls `m_rd.rbhmu()` to get the current clip rectangle and `m_rd.rbhmv(rect)` to narrow it. It then draws, either the `rbjjs` contour overlay or the `rbqyq` figure passed to `rbhme`, and calls `rbhmv` again with the saved value. The comments already explain that this restore keeps later drawing from being cut to the band. The method names give no hint of it, which makes a missing restore easy to overlook.

The renderer's clip accessors are renamed to `GetClipRect` and `SetClipRect`, so every caller moves with them. That includes the legend text clipping, the polar legend, the segment title clipping and the graph-clipped marker drawing. Other renderer members in the same sweep get readable names as well, for example `EnableAntiAlias` and `DisableStencil`. In this file I only swap the call names. The saved locals (`rectangleRd2`, `rectangleRd3`, `rectangleRd5`), the rectangles passed in and the order of get, set, draw and restore all stay the same. I am not adding a scoped helper or a using-style guard, even though the repeated pattern suggests one. That would change control flow and exception behaviour, which is a larger change than a rename. I also leave the other opaque names here alone (`rbjjo`, `rbjjs`, `rbjzd`, `rbqyq`).

One call site elsewhere calls the getter and throws the result away. It only changes name here. Whether it matters needs a separate look. There are also two comments that still say "rbhmv" after the rename, which probably want updating. A test should render a legend with several steps in both normal and reversed layout. It should check that the clip after each band, and after the border, equals the clip from before. It should also check that drawing outside the legend is not cut off.